The charge settings form repeats the same steps six times: write a value to the device, and if the write fails, put the parameter's upper range limit back in its text box and log a message in three languages. Sibling forms (ramp, dynamic, and the FTB charge form) have the same duplicated, slightly drifting copies. The form also keeps a channel index field it never reads. I want this form's failure handling to go through the shared path the other forms use, with the same user-visible behaviour and less code to maintain.

Right now, in the apply handler of CHARGE_SET_Form, each of the six parsed values goes to its own devObject.FTGObject.SET_CHARGE_* call. The result is compared against ModBusReturnResult.OPC_MODBUS_SUCCESS. On failure the handler writes the second element of the matching GET_*_RANGE() array into the text box via ToString, then calls ModeSetLog.Fail with the Simplified Chinese, Traditional Chinese and English messages. After all six, ModeSetLog.Done(richTextBox1) runs. Every block is identical apart from the setter, the box, the range getter and the strings, and that is how copies drift apart.

The helper for this already exists, or is being shaped, in ModeSetLog.Check, which the FTB CHAR_SET_Form is moving to from its own FTBSetLog.Check. Check takes the log box, the setter's result, the text box to roll back, a lambda for the fallback value, and the three messages. I'll use it here too, so the ModBus forms and the FTB forms share one code path and one log format. A local helper inside this form would be the smaller step. But the same repeated-block shape sits in RAMP_SET_Form and DYNA_SET_Form, and fixing it once in ModeSetLog is the better trade.

The range getter has to be a lambda, not a value. The old code asked the device for the range only after a failed write, and an eager argument would add a device read on every successful write. With the lambda, Check calls it only on the failure branch, so the number of device reads stays the same. C# evaluates the setter argument before Check runs, so all six writes still happen in the same order, and one failure doesn't skip the rest, just as with the old sequential ifs. The lambdas return float or int elements; Check probably formats them with ToString as the old code did, but I still need to check that the text in the box looks the same. Once the comparison against OPC_MODBUS_SUCCESS lives inside Check, the file no longer needs the CommEnumClass import.

_ChIndex is assigned in the constructor and never read, so it goes. I'm keeping the chIndex constructor parameter, because callers construct the form with it and changing the signature would spread this change further than needed. The parse calls stay as they are, and bad input still lands in the existing catch.

I need to confirm that Check's signature accepts the ModBusReturnResult the FTG setters return. The FTB form passes its own setter results into the same method, so there is probably an overload or a shared comparison, and that still needs a look. Check must also tolerate a null text box and a null lambda, because the FTB power setter passes both. Check returns a bool, which the FTB form combines with non-short-circuiting & to decide whether to log completion. In this form I'm leaving the Done call where it is. Whether it should also depend on every Check succeeding is a separate question that needs its own look.

For tests, a fake FTGObject should fail one chosen setter and succeed on the rest. The test checks three things: only that parameter's box takes the range maximum, the log gets that parameter's message in the active language, and the other boxes keep their input. It should also confirm that on an all-success run no GET_*_RANGE method is called, and that all six setters are still called when an earlier one fails.